The license library has misspelled and unclear identifiers. One is the loop variable "liccense" in the module-license listing code. Others are a category constant, config-folder and password variables, and trace-file helpers. They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In this file, two methods walk mModuleLicenses under lockObj. One builds a semicolon-separated string of license names. The other finds the license whose Name matches modlic and walks its Modules. Both name the loop variable "liccense". That is only a typo, but it breaks searches for "license" and looks careless next to the properly named EurekaModuleLicense type. Renaming it to "license" is enough. It is a local variable, so nothing outside these loops refers to it, and the lock, the string building and the Count > 0 check stay the same.

This is part of a wider naming cleanup. Other files are already getting the same treatment: LOG_CATEGOTY_NONE becomes LOG_CATEGORY_NONE, guid becomes configurationFolder, the password and trace-file names get clearer, and call sites in the service program are updated. Here no test should be needed beyond a clean build, since the output strings stay the same.